When a remote .obj file's name contains hyphens or extra dots, such as `lamp/desk-lamp.v2.obj`, the OBJ cache service cannot fetch its companion .mtl file or the textures it references. Any model whose name is more than plain word characters fails to cache completely. The service should cache such a model under its full file name, with its material and textures beside it.

`GetBaseUrl` splits the URL with `(.*?)(\w*\.obj)$`. `\w*` stops at the first hyphen or dot, so for `desk-lamp.v2.obj` only `v2.obj` is taken as the file name. The base URL then ends in `desk-lamp.`, and sibling names like `desk-lamp.mtl` get resolved against that broken prefix. The fix is to treat everything after the last slash as the file name, using `[^/]*\.obj`. The lazy `(.*?)` prefix then ends exactly at the final slash. I'm keeping the regex approach and the existing error for non-matching URLs rather than switching to URI parsing, to keep the change small.

While I'm in `CopySubFiles`, the `failure` flag is read and set outside `_lockIJobs`, which only guards the decrement. Concurrent sub-file callbacks could race between a failure and the final success. I'll move the flag check inside the lock too, so the flag and the count change together. The test should serve an obj, mtl and png under hyphenated names. It should assert no error, that the cached obj keeps the full name `desk-lamp.v2.obj`, and that the texture lands next to it with the right content.